Printing to a wireless LabelWriter does not work: the driver factory has no case for that model. A wireless LabelWriter should print like a plain LabelWriter. When a print is polled between pages and the connection is not kept open, the connection should still be closed afterwards.

PortablePrinterDriver.FromPrinterModel maps LM640 to its own driver. It maps LabelWriter to a LabelWriterPrinterDriver with the twin flag false, and LabelWriterTwin to the same class with the flag true. EPrinterModel.LabelWriterWireless has no case. Printing through PollingComm with that model therefore probably fails or falls into whatever the switch does by default, which still needs a look. The wireless model differs from the plain one only in transport, not in roll selection, so the smallest fix is to let it fall through to the plain LabelWriter case. That reuses the single-roll driver instead of creating a new driver class. I'll also update the summary comment, which names the models that share the class.

For the test, I'll move the existing BetweenPagesPrintClosesConnection test to LabelWriterWireless rather than add a near-duplicate. That way one test checks two things: that a wireless LabelWriter prints without throwing in BetweenPages polling mode, and that the RecordingTransport reports exactly one close afterwards. The plain LabelWriter mapping is unchanged. I should check whether other tests still cover it.